The ActionTests class keeps a private shared Click helper whose only job is to call PerformClick on a ToolStripItem. It adds no waiting, no enabled check and no logging, so it is just a layer of indirection. A reader has to find the helper to learn that "Click" means a plain PerformClick. I want the tests to press the pane's buttons and menu items directly, so each step says exactly what it does. The tests should keep the same behaviour and assertions, and the test file should lose the helper that no longer earns its place.

Right now ActionTests defines Click(button As ToolStripItem), and its whole body is button.PerformClick(). Every test that drives the add-in's pane goes through it. That covers tsbtnAddDocument, tsbtnCheckOut, tsbtnCheckIn, tsbtnEditDocument and tsbtnRemoveDocument, plus the menu items AttachRevisionsToolStripMenuItem, HyperlinkRevisionsToolStripMenuItem and AttachHyperlinkedDocumentToolStripMenuItem. The shared setup helpers AddDocument and RevisedDocument call it too, as does the inline check-out step in the status test near the end.

No behaviour is broken here. The helper was probably meant to hold extra logic one day, such as checking Enabled or pumping messages, and that never happened. Where a test cares whether a button is enabled, it already asserts that itself, for example Assert.True(Pane.tsbtnAddDocument.Enabled) in AddDocument and Assert.True(Pane.tsbtnCheckIn.Enabled) before check-in. So Click hides nothing useful. It only makes the reader jump away from the test to learn that it is a plain PerformClick.

One option is to keep the helper and make it do something, such as asserting Enabled before clicking. I am not doing that. Some tests click on purpose in states where the action should be refused or report a problem: Add Document on an already controlled topic, Check Out on a stray topic with a bad location, Check In when nothing is checked out. I have not checked whether those buttons are enabled in those states, and a forced Enabled assertion could break those paths or hide what they test. The other option is to leave things as they are. Inlining is the smallest change that makes each line self-explanatory, so every call site becomes Pane.<item>.PerformClick() and the Click method goes.

Only a few edge cases matter. PerformClick is a member of ToolStripItem, so it compiles the same way on both the ToolStripButton fields and the ToolStripMenuItem fields. The helper took its argument ByVal and did nothing else with it, so calling the method directly on the field changes nothing. Order matters in tests where an Answer(...) call queues dialog replies before the click. I keep every Answer call and FileStream Using block exactly where it is relative to its click, so the queued replies and the held file locks still line up. Inside the Using blocks, the click still runs while the FileShare.None handle is open.

I also need to catch every call to Click in this class, including the ones inside the lambdas passed to the test runner, or the build fails once the method is gone. Click is Private Shared, so nothing outside this class can call it. Status, Choose, Reply, Answer and the other helpers do not change.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check: the Said(...) messages, ControlStripTypes, the Setting values, attachments and hyperlinks. They should all still pass unchanged. If one of them starts failing, a call site was converted wrongly, most likely pointing at the wrong item or moved out of order relative to its Answer setup. It would not be a change in the add-in itself.